The data access layer calls FilterBuilder with equality operators under many different names: eEq, opEqual, Equals, EQ and EqualTo. This user field list code still uses eEq. All callers should agree on one consistent name for "equals", so filters read the same everywhere. This keeps the operator enum tidy and easy to search.

In this class, UpdateUserFieldList, DeleteUserFieldListByFieldId and DeleteUserFieldListByID each build their WHERE filter with FilterBuilder and OperatorsEnum.eEq. They filter on IdList or FieldId and pass the result to CreateUPDATEExpr or CreateDELETEExpr for tblUserFieldList. Other ACDAL classes spell equality as opEqual, Equals, EQ or EqualTo, and one uses opIn for membership. The enum is being settled on Equal (and In), so every call site has to switch. Otherwise eEq probably stops compiling once the old names are gone.

I am only swapping the operator name. Field names, tables and the values passed stay as they are. The generated SQL should not change, as long as Equal maps to the same comparison eEq did. I should check that in FilterBuilder. Any remaining uses of the old spellings in files I haven't touched need a search. A useful test would build these filters and confirm that the UPDATE and DELETE statements for tblUserFieldList still target the right row by IdList or FieldId.